The main form keeps the browsed sheet set path, the localized resource manager and the list of sheet ids as per-instance fields. These values are meant to be shared at the type level, probably so that other parts of the program can reach them without a reference to the form instance. Once they are shared that way, the form's own code must still build. It must also behave exactly as before: loading a sheet set, labelling the sheet set properties panel, the "select a sheet" prompts, and export to Excel with its "no sheets" and success messages.

Today the form reads several members through `this.`. When a sheet set is loaded, the grids are cleared. Then, if `this.strBrowsedFiledPath` is not null or empty, it is handed to `clsShowSHeetSetProperties.strDstPathName`. The sheet set properties label is built from `this.m_ResourceManager.GetString("LabelSheetSetProperties")`, a " - " separator, and the root node's display value with "&" doubled so the label does not treat it as a mnemonic. The "SelectSheet" prompts appear in two branches, titled with "SSMPropEditor". The export path first calls `ExportSheetDataList`. It refuses to export when `this.arrSheetIds.Count <= 0`, when `dtsFileData` is null, or when it has no tables, and in that case it shows "SheetNoAvail". Otherwise it saves via `SaveFile` with the "Sheets" resource, exports with EPPlus, restores the culture and shows "ExportSucc" followed by a period.

The need is that `strBrowsedFiledPath`, `m_ResourceManager` and `arrSheetIds` are being turned into static members. C# does not allow a static member to be reached through an instance reference, so every `this.`-qualified use of them becomes a compile error. Other members on the same lines, such as `this.dtsFileData`, `this.SaveFile`, `this.clsShowSHeetSetProperties` and `this.lblSheetSetProperties`, stay instance members and keep their qualifier. I have to be selective and not strip `this.` wholesale.

I drop the qualifier instead of writing the class name in front of each use. Inside the declaring class the bare name resolves to the static member, so the meaning is identical and the lines stay close to their current shape. Qualifying with the type name would also compile, but it adds noise for no gain. I also reject the alternative of keeping instance fields and passing the form into every helper that needs the path, the resources or the sheet ids. That means more plumbing in classes such as the copy-and-paste holder and the new dialogs, which already create their own resource managers.

Making these static has consequences I need to check. The state is now shared by every instance of the form. That is probably fine, because the program keeps one main form, but it means nothing clears it automatically. When a sheet set is closed, the path and the sheet id list must be reset explicitly, or the next load or export could act on stale data. The most visible risk is the `arrSheetIds.Count <= 0` guard wrongly passing because old ids remain from a previous set. The path check stays the same: an empty or null path still leaves `strDstPathName` untouched. `ResourceManager.GetString` is fine as a static.

Beyond these hunks, the declarations themselves have to change to `static`. Every other `this.strBrowsedFiledPath`, `this.m_ResourceManager` and `this.arrSheetIds` elsewhere in the file must lose its qualifier too, and I need a full build to find them. I also need to check whether any other class reaches these through a form instance and would now need the type name. Static field initializers run once per type, so the resource manager's construction needs a look to confirm it no longer depends on instance setup.

A test should pin down four things. The project builds. Opening a sheet set still passes the browsed path through, and the label still reads the localized prefix with the ampersand shown correctly. Export with no sheets shows "SheetNoAvail", while export with sheets writes the file and shows "ExportSucc" in the user's culture. Closing one set and opening another does not carry sheet ids or the path across.